On the office statistics page, the keyword list never offers a link to the next page, even when there are more keywords than one page holds. With a page size of 1 and two keywords in the chosen date range, the first page should link to page 2 with "下一页". As it stands, every result beyond the first page cannot be reached from the page navigation.

Datapage works out pagecount from count, and count is the size of statistic_inf. But LoadInfo fills statistic_inf with one page only. Both paths limit it by pagenum and pageindex: Getstatisticinf for a keyword/domain search, and GetStatisticsByGroup otherwise. So count can never be larger than pagenum, and pagecount stays at 1 or less. The navigation then thinks there is a single page. Pagelist also runs before Datapage today. It probably reads pagecount, so I will call it after Datapage so it sees the corrected value.

The fix is to find the real total. Writing a separate count query would be cleaner, but the existing manager methods already do the filtering. I will call the same method a second time with a page size large enough to return every row, and keep the result in an instance field, statistic_all. Datapage then uses that field's size for pagecount. count stays as the size of the current page, so whatever displays it does not change. The two methods take their paging arguments in opposite orders, so I have to match each call carefully: size then index for Getstatisticinf, index then size for GetStatisticsByGroup. Using int.MaxValue as the size needs a check, in case the paging code multiplies it and overflows. If the total is zero, pagecount is zero. A test should seed two keywords, request pagenum=1, and assert that the first page links to page=2 with "下一页".